While Assetto Corsa is live in a session, the telemetry reports the race state as the start-light countdown phase (ReadyGo) for the whole time the car is on track. Consumers such as dashboards and overlays then treat the car as waiting at the start. During active driving, the race state should read as racing.

When the packet fills the common telemetry model, the session info branches only on IsRaceOn. GameState becomes Racing, SessionType becomes Race, but RaceState becomes RaceStates.ReadyGo. ReadyGo probably means the countdown or launch phase, so anything that switches layouts or logic on RaceState thinks the driver is stuck at the lights for the entire session. This UDP feed appears to give only that single flag and no separate countdown signal, so there is no honest way to tell the start phase from the main driving phase. Reporting Racing is the closest fit and matches the GameState value set on the line above.

The NoSession fallback stays as it is. Any consumer that relied on seeing ReadyGo from this source probably needs a look. A test should build a packet with IsRaceOn set and expect RaceStates.Racing, and build one with it cleared and expect RaceStates.NoSession.